The system-services code is full of casts that do nothing: values are cast to the type they already have, objects are cast up to a base brick type just to reach a member they already expose, and strings get ToString called on them. This noise makes the dialog, IP-address and read-object paths hard to read and review. I want these spots rewritten to say only what is needed, with exactly the same runtime behaviour.

In this file, three places carry casts that look redundant. The fault-prompt branch casts the result of DisplayComplexDialogBox to object[] before indexing it, though the method probably already returns object[]. The IP-update path calls ToString on configuredIp before passing it to UpdateAddressInfoToFdt, and configuredIp is probably already a string. The read-object call casts systemDevice to SystemDeviceBrick before reaching ProtocolsManager, and the field is probably already typed that way. The cause is the same each time: casts that restate a type the compiler already knows. The sibling Identification, Export and Upload classes have the same pattern, with DeviceBrick casts, boxing of format arguments and integer casts around byte masking, so I will apply the same sweep there.

I will delete the casts rather than add wrappers or helpers, because nothing new is needed and each call keeps its current target. The cast to ResultDialogBox on the dialog result has to stay, since indexing an object[] yields object. It still throws if the element is not that type, as the comment says. Before dropping ToString, I need to confirm the declared type of configuredIp and the parameter type of UpdateAddressInfoToFdt. If configuredIp were not a string, the call would either fail to compile, resolve to a different overload, or pass a different value. A regression test should confirm that the Stop choice still sets result to false, and that a two-element response from ExecuteCommunicationService is still read as before.